The GPIO polling loop keeps the six input states read from getGpiBulk in variables called max, af_am, aa, paf, pa and gpa. These names suggest particular device functions, but the code treats them only as numbered inputs 1 through 6. It shows them as "1:" to "6:" in the status string and passes them in order to setGpoBulk when mirroring. That mismatch makes the loop hard to read and easy to get wrong. The variables should have neutral, position-based names, and behaviour must stay exactly the same.

In the GPIO thread I declare six ints, all set to -1, and pass them by ref to getGpiBulk. When that call returns true, I build gpio_box by adding a "N:■" or "N:□" label for each value that is 0 or 1, for N from 1 to 6. Any value outside 0 or 1 (for example the -1 starting value) gets no label. When gpio_box differs from gpio_box2, I log the change. If g_gpio_polling is 2, I also push the same six values to setGpoBulk, and if that returns false I sleep 2000 ms.

The problem is only the naming. max, af_am, aa, paf, pa and gpa read like specific functions, but nothing in the loop gives them meaning beyond their position. Each one is tied to a fixed label number and a fixed argument slot. A reader could easily think, for example, that paf is handled differently from pa when it is not. Naming them gpi1 through gpi6 makes the mapping to input number, display label and argument order obvious.

I considered swapping them for an int array. That would need changes to the getGpiBulk and setGpoBulk signatures, which take six separate ref and value parameters. It would also widen the change beyond this method. A plain rename keeps every call site and signature unchanged. The variables are probably used only inside this method, but I still need to check the rest of the method for any other reads of the old names, because an unrenamed use would break the build.

Order is the main risk. gpi1 must replace max in all three places: the ref argument to getGpiBulk, the "1:" label, and the first argument to setGpoBulk. The same holds for each of the others, so the input-to-output mapping does not shift. The -1 starting values stay as they are. A test that fakes getGpiBulk with distinct values should show that gpio_box lists them under labels 1 to 6 in order. It should also show that a -1 in any slot leaves out that slot's label, and that setGpoBulk receives the same six values in the same order.